The gacha page code relies on terse or unclear local names such as cp, cs, b, p, m, gachaMasterById and _type2/_window2, which makes it harder to follow than it needs to be. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In the page-building loop, every master after the first gets a copy of the template page. That copy is held in a local called cp. It is reparented under the template's parent, given the template's local scale, named "page_" plus the gacha id, set up, added to _scrollViewHelper, and its GachaCategoryPage goes into _pages. The name cp says nothing about the object, so I'll call it clone, which matches what GameObject.Instantiate returns and what the comment above it already says.

This is a rename only. The parent, scale, naming, SetUp call and list insertion stay the same, in the same order. The same cleanup goes through the sibling gacha classes. There, onePageWidth really measures an icon-plus-label row, so it becomes rowWidth. cs, b and p become triggers, tapDelegate and parameter. m and gachaMasterById become master. The anonymous delegate parameters become type and window, and qualaRo_Dialog becomes dialog. I'll check that no new name shadows a field. No test should need to change, and the existing gacha flows should behave exactly as before.